Some local names in the Facebook callback class are hard to read. The array of profile details passed to listeners is called `_objectArray`, the loop over sender names uses `_str`, and the texture callback takes a single `Texture2D` named `textures`. Its doc comment has to warn that the plural is misleading. Nearby classes have the same problem with names like `vec2`, `size1` and `board2`. I want these renamed so each name says what the value is. Behaviour must not change: listeners get the same values in the same order, and the log output stays the same.

In `getMyDetailsSuccess`, a fresh ten-element string array is filled with the caller's id, name, profile link, hometown, location, gender, time zone and username. It is then handed to `getMyDetailsSuccessEvent` if anyone is subscribed. The name `_objectArray` is wrong twice over: it is a string array, not an object array, and it says nothing about what it holds. `myDetails` fits its contents. In `allAppRequestsReceiverSuccess`, the loop variable `_str` prints each entry of `from_name`, so `senderName` describes it better. `convertUrlToTexture2dSuccessMy` takes one `Texture2D` but calls it `textures`, which is why its summary comment starts with "Despite the plural parameter name". Renaming the parameter to `texture` removes the confusion, and the comment then only needs to say that it passes one Texture2D.

These are all locals or parameters, so no caller breaks. Dropping the comment text and renaming the parameter would be the other options, but the comment is still useful and only the name is misleading. The index order in the details array stays as it is, because listeners probably read by position, and the one-log-line-per-sender behaviour is left alone. I'll match the same naming in the other files: the sample listener's texture handler parameter, `spriteSize` for `size1` in the pet ads panel, `levelBoard` and `starsBoard` in the leaderboard code, and `pivot` for `vec2` in the image drawer. They are private or local, so only their own uses need to change.

There is no new behaviour to test. A check would only confirm that the build compiles, that a subscriber still gets the ten details in index order, and that the sample listener still gets the profile texture through the success event.